In the handler that reports the app version, the JSON dictionary describing the found version is held in a local named configData. It has nothing to do with remote configs, which misleads readers. The name should say it holds version data, and behaviour must stay the same.

When AppVersionFoundDelegate is set, the handler deserializes jsonStr into a dictionary. It reads fromNetwork (a long, compared against zero), installedVersion, bestVersion, updateURL and message, then passes them to the delegate. The local that holds that dictionary is called configData. That suggests the remote-config payload, which is a different subsystem in this plugin and has its own JSON handling. Someone debugging the version check could easily mistake one for the other. Alongside this I'm renaming other misleading names across the plugin: the cached configs string, the flag for native init and the platform data values. It makes sense to fix this one in the same pass.

I'm choosing versionData because it matches the delegate's purpose. The change is a pure local rename. The keys, casts and delegate call stay the same, so there are no new edge cases. The null check on the delegate and the casts behave as before. A test would only need to confirm that a sample version JSON still reaches the delegate with the same five values.